Holding the mobile camera zoom buttons can carry the camera's orthographic size past its zoom limits for part of the motion, even if it ends at the right value. The size should never go above 8 when zooming out or below 4 when zooming in, on any frame, including while the button is held, after release, and when starting close to a limit such as 7.6.

The current test for CameraZoomMobile starts the camera at size 6, holds the plus button for a second, releases, and only checks the final size (4). It later presses minus and checks the end value of 8. Because it only samples the end state, any overshoot past the limits during the hold or the easing after release goes unnoticed. Starting near the top limit makes the problem visible: a zoom step that is computed without clamping, or a smoothing that aims past the bound, probably pushes the size above 8 before settling. The fix in the zoom component should clamp every per-frame update to the 4–8 range, not just the final target, and the test has to check every frame.

I'm rewriting the test to start at 7.6 and use a local helper that presses a button, runs 72 frames, releases on frame 60, and records the minimum and maximum orthographic size seen. Zooming out from 7.6 must end at 8 with the maximum staying within 7.6 to 8. Zooming in must end at 4 with the minimum staying within 4 to 7.6. A further half second must leave it at 4, and Out() must still lift the size above 4.5. The old final press-minus check becomes redundant because the zoom-out is now tested first.